MIDI playback sounds the wrong instrument: every piece comes out one General MIDI patch above the instrument the user picked. The chosen instrument should sound exactly as selected. Other code also needs to create a NoteTriple before any of its notes are known.

Before playing, the code sends a patch change on channel 1 built from `(int)musicPlayer + 1`. NAudio's `MidiMessage.ChangePatch` probably takes a zero-based program number, and the `musicPlayer` enum values probably already line up with those numbers. So the extra `+ 1` moves every selection to the next instrument in the bank. I should confirm the enum's numbering before I drop the offset. If the enum were one-based, the right fix would be `- 1`, not nothing. The channel argument of 1 stays, since the comment says every note below goes out on that same channel.

NoteTriple only has a constructor that takes all three CarnaticNotes. Code that wants a triple before it knows the variants has nothing to call. I'm adding an empty constructor and leaving `first`, `second` and `third` at their defaults. The doc comment will say all three are Undefined. That only holds if Undefined is the enum's default value, so I need to check that. I'm also adding a `DetailedException` alias for `TrackedException`, which only this file can use. A test should check that the program number sent matches the selected instrument, and that a triple built with no arguments reports Undefined for all three notes.